AppConfig's public surface is hard to read. Its events are named Event_1 and Event_2, and its methods are named method_0, method_1, method_2, method_11, method_12, method_15, method_30, method_4, method_8 and method_9. Anyone wiring up the main window, or reading code that loads settings or rebuilds the wideband lookup, has to open the body of each member to learn what it does. These members should carry names that say their purpose: load, save, initialise, notify of a settings change, recent-files change, and so on. Callers elsewhere need to be updated to match, and behaviour must not change.

AppConfig currently exposes two events and a set of methods that have no descriptive names. Event_1 is raised by method_15, which the summary says tells the main window that the settings dialog is done. Event_2 fires with the string_0 array after a path is pushed to the front of that array and the settings are written, so it is really a recent-files notification. method_1 reads the settings file, calls method_30, and returns false if something throws. method_2 writes the settings file and creates its folder first. method_30 rebuilds the 256-entry WidebandTable from the double_0 calibration pairs. The rest are small accessors: method_0 stores the EcuDataStore, method_11 computes the load-column count from TableSet, method_12 sets TableSet, method_4 picks the primary or secondary AFR input, and method_8 and method_9 get and set LoggingTable.

The problem is readability, not behaviour. The main form subscribes with lines like "AppSettings.Event_2 += RebuildMruMenus" and checks "!AppSettings.method_1()". These only make sense because of the handler name or a nearby comment. So I will rename each member after what its body does. Event_1 becomes SettingsChanged and Event_2 becomes RecentFilesChanged. method_0 becomes Initialize, method_1 becomes Load, and method_2 becomes Save. method_11 becomes GetLoadColumnCount and method_12 becomes SetTableSet. method_15 becomes NotifySettingsChanged and method_30 becomes BuildWidebandTable. method_4 becomes SetAfrInput, and method_8 and method_9 become GetLoggingTable and SetLoggingTable. I am using Initialize because the other forms seem to be moving the same way (frmDataGrid, frmSensorSetup and others get Initialize in place of method_0). I also considered wrapping the old names in forwarding members. That would keep two names for each call, and every caller has to be touched anyway, so a clean rename is simpler. The fields with similar names (bool_0, string_0, double_0, airFuelUnits_0) stay as they are for now. This pass covers the public methods and events, so the doc comment for WidebandTable only has its reference updated to BuildWidebandTable.

Bodies must stay identical. The recent-files method still shifts string_0 down, puts the new path at index 0, calls Save, and then raises the event only if it has subscribers. Load still returns true after building the wideband table and false when an exception is caught. NotifySettingsChanged keeps its null check, so raising it with no subscribers remains a no-op. I also need to keep every "this." call site inside the class consistent, since Load calls BuildWidebandTable and the recent-files method calls Save.

Outside this file, the main form's startup code subscribes to both events and calls Load and Initialize, and those need updating. The same pass renames the EcuDataStore and ConnectionSettings members that sit next to these calls. Other forms probably call method_12, method_4, method_8/9, method_11 or method_15 (the settings dialog, the datalogging views), and I still need to search the whole project for every use of each old name. Because these are compile-time names, the build will catch anything I miss. Reflection or string-based lookups would not be caught, so I will grep for the old names as strings too.

For tests, the behaviour to pin down is unchanged. Load returns true when the settings file is missing or readable, and WidebandTable is filled after it runs. GetLoadColumnCount returns 12 plus 4 times the TableSet value, capped at 3. Pushing a recent path raises RecentFilesChanged once with the updated array, with the new path at index 0. NotifySettingsChanged invokes a subscribed handler and does nothing without one.